Two group-editing bugs need fixing. A right-button group rotation does not end when the rotate key is released before the mouse button. A grid-snapped drag with the Z key held still moves the group along X when the mouse goes towards -X. Both should behave as intended, and a test should cover them.

In SelectionManager the check that ends a multi-object rotation accepts a rotate-key release only while mouse button 0 is held. So a right-button turn whose key comes up first never finishes, and the grid snap it switched on stays on. I'll accept button 1 there as well. The grid drag has a bracketing slip: the moveZKey guard covers only the "greater than startPoint.x plus a step" branch. The "less than" branch moves on its own. The Z test has the same slip with moveXKey. I'll regroup each condition so the key guard covers both directions. That is cleaner than adding a second guard to the negative branch.

The test lives in the group tests. It needs the grid-snap toggle script from the edit tests, so that constant becomes internal rather than private so it can be reused there. The test should pin two things. First, after the right-button turn and a move, the counters sit at the expected positions with snap off. Second, dragging towards -X with Z held, less than a grid step along Z, leaves them unmoved.